The profiler report says its "objects that left the world" count includes building pieces that broke or were removed with the hammer, but those pieces never show up in that count or in its per-prefab list. Only the far-away unloads do, so the summary undercounts and misleads.

Today the WearNTear.Destroy prefix only calls FrameProfiler.NoteBroken with the _removing flag. That feeds the "broken by damage or collapse" and "removed with the hammer" counts. The objects-that-left-the-world tally is fed from elsewhere, probably the unload path. A piece that destroys itself through WearNTear.Destroy probably never reaches that path. So the test scenario reports 3 objects in 1 frame, all Rock, even though the text promises "those two plus" the unloaded ones. The simplest fix sits in the hook that already fires for both a break and an RPC_Remove. In the same prefix I also note the destruction under the piece's prefab name. I take the name with Utils.GetPrefabName on the game object, so a clone suffix does not split the grouping.

Two things need watching. The piece must not be counted twice if the unload path also happens to see it. The name must resolve correctly for a piece whose WearNTear sits on an object built as a plain ZNetView. The test should therefore build the removed wall that way. It should then pin the exact totals: 5 objects in 2 frames, most in one frame 3, and "Rock x3, wood_wall x2". Those exact totals catch both undercounting and double counting.